On non-iPhone aspect ratios, FlowerPanels are widened horizontally so they look 1:1 on screen. The stored original background size ignores that correction, so anything later resetting or comparing against the original size loses it and distorts the panel. The original size should include the correction.

Right now FlowerPanel assigns both m_BGSize and m_OriginalBGSize from the raw size. After that, when GameManager.instance.iPhoneAspect is false, it rescales m_BGSize.x by the ratio of Screen.width to ScreenSize.x times ScreenSize.y over Screen.height. m_OriginalBGSize never gets that horizontal correction. So wherever the panel probably restores or scales from m_OriginalBGSize, it drops back to the uncorrected width and stops looking square on non-iPhone aspects.

I'll move the m_OriginalBGSize assignment below the aspect block and copy it from m_BGSize, so both start out identical in every case. On iPhone aspect nothing changes, because m_BGSize still equals size there. Copying a Vector2 is a value copy, so later edits to m_BGSize won't spill into the original. Uses of m_OriginalBGSize elsewhere in the class still need a look, to make sure none of them applies the aspect correction again. A test should check that on a non-iPhone aspect, m_OriginalBGSize.x equals the corrected m_BGSize.x right after setup.